The shared text helpers cover only part of what the new leave, clause and overtime screens need to show. There is no common way to show a time span as hours and minutes, including spans longer than a day. Dates cannot be shown blank when they are unset, shown as day and month only, or shown with the time. Callers also cannot use the digits-only and capitalise-first-letter helpers directly on a string. Each screen would otherwise format these values its own way. We want one consistent pt-BR presentation everywhere.

Today the helper class formats a date only one way: "dd/MM/yyyy" with the invariant culture, always, even for DateTime.MinValue. OnlyNumbers and FirstCharToUpper are plain static methods, so callers must write the class name. The new screens work with leaves whose Termino may be zero (an open leave), overtime limits and tolerances held as intervals, and date-time fields. They need a zero date shown blank, not "01/01/0001". They also need "dd/MM" for some columns and "dd/MM/yyyy HH:mm" for timestamps. Adding `this` to the two string helpers is source-compatible, because existing static calls keep working.

For the date, I keep the existing one-argument extension and add a three-argument static overload taking vazioSeZerada and comAno. The one-argument extension cannot tell whether a blank should be allowed, and changing its output would alter every current caller. The zero check compares data.Date with MinValue, so a MinValue carrying a time of day still counts as unset. The date-with-hour helper always blanks the zero date, since a timestamp is never legitimately MinValue. For the interval I format (int)TotalHours rather than Hours, so 26 hours reads "26:00" and not "02:00". Minutes go through Math.Abs, so a negative span carries its sign only on the hours, and one shorter than an hour loses it; seconds are dropped.

Tests should pin down several cases. 1h05 gives "01:05" and 26h gives "26:00". A negative span of an hour or more keeps one leading minus, but one shorter than an hour shows no sign. MinValue gives "" for the date-with-hour helper and for the overload with vazioSeZerada true, but a real date when it is false. comAno false yields "dd/MM". The hour field uses the 24-hour "HH".